The database helper class in the TALVITIX.Database namespace is cluttered with redundant parentheses around the right-hand side of simple assignments. Examples are setting the command text, attaching the connection, assigning the adapter's select command, and storing exception messages into Global.messageApi. The parentheses add nothing and make the code look as if grouping or casting is intended when it is not. I want these assignments written plainly so the class reads cleanly and consistently. Behavior must stay exactly the same, including error handling and connection opening and closing.

The helper wraps MySQL access in several methods. open and close manage conexion. consultas runs a non-query. One method runs a scalar inside a transaction, and another runs a parameterised non-query inside a transaction. There is a DataSet fill through adaptador and a method that returns a MySqlDataReader. Every one of them assigns to comando.CommandText, comando.Connection, adaptador.SelectCommand or Global.messageApi with the value wrapped in parentheses, as in Global.messageApi = (ex.Message). In C# a parenthesised simple expression on the right of an assignment is just that expression, so these wrappers have no effect on evaluation. They only add noise and make a reader wonder whether a cast or precedence concern was meant.

My approach is to remove the parentheses around the whole right-hand side in each of these assignments and nothing more. I leave method-call parentheses and spacing such as conexion.Open () and comando.ExecuteNonQuery () alone. I also leave the int.Parse (comando.ExecuteScalar ().ToString ()) expression alone. I could broaden this into a style pass: rename members, use parameterised queries everywhere, or restructure the transaction handling. That would mix a behavioural change into what should be a pure readability cleanup, so I keep the scope narrow.

There are no real edge cases, because the compiled meaning of each statement is unchanged. Assignment order within each try block stays the same. Exception messages still go to Global.messageApi as before. The scalar and parameterised methods still commit and close the connection as they did, and the reader method still returns the reader without closing. Existing behaviour that might deserve attention stays untouched, such as the reader method leaving the connection open, or comando being reused across calls with AddRange accumulating parameters. I do not fold fixes for those into this cleanup.

Nothing else in the project needs to change, since no signatures or member names move. A test here can only pin down that behaviour is preserved. For example, it can check that a failing query still sets Global.messageApi to the exception message, and that the DataSet fill still populates the named table. Compiling cleanly is the main check.